The camera's orientation getters take their results as `ref` parameters, so every caller has to initialise a rotation and position it is about to have overwritten. The base modifier getter also leaves its outputs untouched. Callers should get well-defined values without pre-initialising anything.

Today `GetOrientation` fills both `ref` parameters from `cameraTransform`, so its arguments are only ever written and never read. `GetOrientationModifier` has an empty body, so with `ref` the caller gets back whatever it passed in. Its "no modifier" result therefore depends on each caller seeding identity and zero itself. Switching both to `out` states that the methods only produce values, and it removes the need for callers to initialise beforehand.

`out` makes the compiler demand assignment on every path. The base modifier must therefore write `Quaternion.identity` and `Vector3.zero` explicitly, which is the neutral modifier anyway. The methods are virtual, so every override must change its signature to `out` and assign both values on all paths. Every call site must switch from `ref` to `out`. Those overrides and callers still need a look across the project. A test should check that the base modifier returns identity and zero, even when the caller's variables held other values.